Tapping the search toolbar button should alternate its icon between the normal and light search icons as the search bar is shown and hidden. Right now the icon does not switch back reliably, so the button's look stops matching whether search is open.

The handler removes tbSearch from ToolbarItems, picks a new icon, toggles searchBar.IsVisible, and adds the item back. To choose the icon it compares tbSearch.Icon to ic_search, getting the file name with an `as string` conversion. Icon is probably a FileImageSource and not a string. `as` ignores user-defined conversions, so that expression is probably always null, or may not even compile. Either way the comparison with ic_search never holds, the code always picks ic_search_light, and the icon never returns to ic_search.

An explicit `(string)` cast uses FileImageSource's string conversion operator, which should give the file name, so the comparison works. This is a smaller change than tracking the state in a separate field, and keeping the icon as the source of truth matches how the code already works. I still need to check how the conversion treats a null Icon, in case no icon is set at first. A test should tap the button twice and check that the icon goes to ic_search_light and then back to ic_search, while searchBar.IsVisible flips each time.